The counting-out game fails when it is run with zero children. Closing an empty circular list and then fetching the first counter assumes a node exists. An empty game should simply end with no rounds played, and an empty list should be closable like any other.

Today DLinkedList.Close documents a precondition that the list is not empty. It dereferences m_last and m_first directly, so an empty list probably throws before the circular flag is ever set. In Auszaehlreim the first counter is taken with an unconditional it.Next(), which assumes Child 1 exists. With no children both steps break, even though the while loop guarded by it.GetLength() > 1 would not run anyway.

In Close I return early for an empty list after setting m_is_circular. The Add path already checks that flag, and I expect it to link the first node to itself, so the ring closes on the first Add. Still, I need to look at Add to confirm that it really does. I set the flag rather than leave it unset because otherwise a later Add would build an open list. In Auszaehlreim I guard Next with HasNext and leave nameOfCurrent null. The code after the loop that prints the result also needs a look, to check it copes with a null name. Tests should cover Close on an empty list followed by one Add forming a self-ring, and a game with zero children completing without an exception.